Console-owner files are checked to be plain and unlinked, but nothing confirms a file carries only its unnamed data stream. A file could hold extra alternate data streams, or a default stream whose size differs from the file length, and still pass. Reject such files.

ConsoleOwnerPinnedFile currently ends its checks with ConsoleOwnerFileSafety.NoLinks(path) and throws the Invalid() error for a changed, linked or non-plain file. Nothing inspects the stream list. The native layer now gains a raw-handle GetFileInformationByHandleEx that fills a byte buffer, so the pin code can fetch FILE_STREAM_INFO. I want a pure helper that takes that buffer plus the expected length and throws Invalid() unless there is exactly one entry. Keeping it a function over bytes, not a native call, means it can be unit-tested without real files, and the caller stays responsible for the query.

The layout I parse is NextEntryOffset, StreamNameLength, StreamSize and StreamAllocationSize (24 bytes), then the UTF-16 name. NextEntryOffset must be zero, meaning no second stream. The name length must be exactly twice the length of "::$DATA", the size must equal the length, and the name must match. Null or short buffers are rejected up front. Tests should cover a valid buffer, a nonzero next offset, a wrong name, a wrong size, a truncated buffer and null. Callers still need to be wired in.